When a secure message thread opens before the secure-message business rules are cached, the SMS templates are never loaded, so the thread does not end up as it does when the rules are already cached. Opening a thread should behave the same either way.

Right now, when `this.rules.MimeTypes` is null or empty, the view model passes `GetSecureMessageBusinessRulesCallback` straight to `GetSecureMessageBusinessRulesAsync`, and nothing ever requests the templates. The cached-rules branch probably does request them, so only the uncached path is left without templates. The fix is to follow the rules fetch with `GetSMSTemplatesAsync`, using `string.Empty, 1, null, null` and `GetSMSTemplatesEntityCallback`. I still need to check that these arguments match what the other branch and the inbox use.

I will wrap the existing callback in a lambda and leave the callback itself unchanged. Another path may call it, and adding the fetch there could load templates twice. The lambda runs the rules callback first and then asks for templates, so the rules are in place before the templates arrive. One edge case is a failed rules fetch. The lambda ignores the result and asks for templates anyway, and the templates callback has to cope with that. A test should start with an empty rules cache, open a thread, and check that the templates and thread state match the cached-rules case.